The browser tests check searching, adding, picking a date, saving and deleting a surgery request. They never exercise the look-up boxes. Nothing confirms that typing part of a surgery name, surgeon name or equipment name shows a suggestion list, or that picking from that list fills in the surgery's duration and code and adds the surgeon and the equipment to the other-details area. These look-ups are how staff actually fill in a request, so a regression there would go unnoticed. I want a browser test that covers picking from each of them.

Right now the single browser test signs in inline. It opens the page, types the user code "U7" and the outlet "OU1", clicks the sign-in button, and waits until the patient id box appears. It never touches the HoCode field, so it relies on whatever that field defaults to. The patient it creates is admitted under "HO1", so that default probably matches. A second test that needs the same sign-in would copy all five steps. I'll move them into a shared SignIn helper that takes an optional hospital code defaulting to "HO1". The helper clears HoCode and types the code in explicitly, so the hospital is set by the test rather than by the page default. The existing test then calls SignIn(browser) and keeps its behaviour.

The other thing I need to repeat is picking from a jQuery UI autocomplete. That means typing into a box, waiting for the suggestion list, and clicking the entry whose text equals the full name. I'll write a Pick helper around WaitFor. Inside the wait it searches "ul.ui-autocomplete li" for an item that is displayed and whose text matches exactly, then clicks it. The list might not be rendered yet, or a stale list might still be showing. In that case First throws, and I'm relying on WaitFor to swallow that and retry. I should check that WaitFor ignores exceptions the way Selenium's WebDriverWait does by default. If it doesn't, I'll have to handle it. I check Displayed because a page with several autocomplete boxes usually keeps hidden ul elements around.

For the new test I seed a patient, an admission under HO1, a surgery row with duration 75, a surgeon created through Doctor, and an equipment row. Each name comes from Key with a prefix, so runs don't collide with each other. The text I type is the name with the leading part of its fixed prefix stripped. For "Scope " that leaves just the unique part, while "Hernia repair " and "Dr Pick " keep "repair " and "Pick " in front of it. This matters because a search on the common prefix could match rows left by other tests, while the full name still identifies the right item. The Substring lengths have to match what is left after the prefix: 7 characters removed from the surgery, 3 from the surgeon, 6 from the equipment. The surgery cut keeps "repair " at the front, which is still specific enough. I still need to confirm that the equipment table really has just two columns, because the insert doesn't name them.

After picking the surgery I press Enter in the surgery name box. That should add a row, which I detect by the txtSurDuration input appearing. I then assert that the duration shows "75" and that hidSurNameCode holds the seeded code. I'll select by partial id because these controls are inside a repeater and carry generated prefixes.

Next I open the other-surgery panel, pick the surgeon and click btnaddSurgens, then wait until the divOtherDet textContent contains the surgeon's name. I open the panel again for the equipment. The equipment has no add button in the flow I'm writing, so I wait for the details to contain it after the pick, on the assumption that selecting an item commits it. If that assumption is wrong the test will time out, and that would reveal the real workflow. The final assertion checks that the surgeon is still listed after the equipment is added, so one addition doesn't overwrite the other.

Taken together, the test pins down five things: the suggestions show up, picking fills the hidden code and the duration, the surgeon lands in the other details, the equipment lands there too, and both stay listed at the end.